Features cannot yet be used against a real HID++ 2.0 device. Today a FeatureDescr cannot be built by asking the device which index, type and version a feature has. A feature also cannot register for its own notifications or release them when disposed. Features need to resolve themselves through the device's root feature and refuse cleanly when the device lacks them. Their event callbacks need to be wired up and torn down together with the feature.

Right now FeatureDescr only exposes stored fields such as the id, index and version, and nothing in this file asks the device for them. Feature's DoDispose just forwards to the base class. The new native layer sends HID++ 2.0 long reports and keeps callbacks per feature index and event. So I can construct the descriptor by calling the root feature (index 0, function 0, getFeature) with the id split into its high and low bytes. The answer's first three bytes give the index, options and version. An index of 0 means the device does not list the feature, so I throw NotSupportedException naming the id in hex rather than keep a descriptor that would send requests to the root feature. The constructor stays internal because only the device should create these.

For events, a Subscribe method takes an event id and a delegate and passes its function pointer to device_subscribe under the feature's index. Callers must keep that delegate alive themselves; I should probably check how derived features store it. When the feature is disposed it unsubscribes its index, and only when disposing, because DeviceBase disposes its features before closing the native device. Tests should cover an index-0 answer raising NotSupportedException, descriptor fields matching the answer bytes, and callbacks being dropped once the feature is disposed.